Several UI files build fixed strings out of pieces for no reason. Examples are "Checking" + "…", "Print" + "…" and "  " + "·" + "  ". Some also spell out names in full where a short name would do, such as Jot.Core.Reminders, System.Windows.Controls.Border and System.Action. This makes the menu labels and status text harder to read and harder to search for. The wanted outcome is that every such label appears as one literal exactly as the user sees it, and types use their short names where the usings allow. What the UI displays and how it behaves must not change.

The note pane puts together its info line, hints and menu labels by joining literal pieces with the plus operator. The Saved handler builds "Saved  " + "·" + "  " in front of the existing info text. The empty-state hint splits "Ctrl+N" out of its sentence. The lock status uses "Checking" + "…". Several menu entries join their ellipsis on separately: "New notebook", "Change the name shown in the list", "!Remove the lock", "!Delete for good", "Version history" and "Print". Refresh joins the info parts with "  " + "·" + "  ". Each of these is a constant, so folding it into one literal gives the same string at runtime. The only gain is that the source now reads like the screen.

I need to be careful with the whitespace around the middle dot. The separator is two spaces, the dot, then two spaces. The Saved prefix is "Saved", two spaces, the dot, two spaces. I have to keep those spacings exactly. The Saved handler guards on _info.Text.StartsWith("Saved") to avoid stacking the prefix, and that check still works because the text still starts with "Saved". The leading "!" on the two dangerous menu items probably marks them for special styling in Bits.Menu, so it has to stay as the first character of the merged literal. The "-" separator entries are not changed.

Refresh also calls Jot.Core.Reminders.Describe with the full namespace. The file probably already imports Jot.Core, or could do so, since other UI files in this namespace use `using Jot.Core;` and call Reminders directly. Toasts calls Reminders.RuleName with no prefix. So the short form Reminders.Describe should resolve, but I will confirm there is no local Reminders member in the note pane that would shadow it.

The same cleanup applies elsewhere. NoteCell has "Scratchpad  " + "·  " and "  " + "·  Archived", which become "Scratchpad  ·  " and "  ·  Archived". These still match the "  ·  " pieces already used a few lines away for tasks and reminders. Toasts writes System.Windows.Controls.Border and System.Action in full. Those can become Border and Action, provided the file's usings bring in System and System.Windows.Controls and nothing else named Border or Action is in scope. The PlacementMode reference there can stay fully qualified because that namespace may not be imported. Another file has a `using Native = Jot.Core.Native;` alias that duplicates what `using Jot.Core;` already provides. Dropping it should be harmless, but any uses of Native there still need a check to make sure they resolve through the plain using.

I considered pulling the separator and the ellipsis out into shared constants, since both repeat across files. I decided against it. It would add a new name for readers to look up and would bring back concatenation at every call site, which is what makes this text hard to read and grep now. The repetition is small and the strings are stable, so inline literals are the clearer choice.

There is no logic change, so a test mainly needs to pin down the exact visible strings. The pane's info text after a save should start with "Saved  ·  ". Refresh should join its parts with two spaces, a dot and two spaces. The empty hint should read exactly "Choose a note on the left, or press Ctrl+N to start a new one." The menu labels should keep their ellipsis, and the danger entries should keep their "!" marker. Beyond that, a clean build checks that the shortened type names and the removed alias still resolve correctly.